In the drag auto-pick of the player's hand, the card checks use the bare numbers 14, 15 and 13, and the comments speak of "index 13" cards. A reader cannot tell which ranks these are. The checks and comments should name the two jokers and the 2, so the rule is clear and stays in line with the shared card definitions.

In GDY_UI_Card_My, the drag handler sorts the swept cards. A card whose m_cardInfo.m_Index is 14 or 15 goes into listKingCard. A card with index 13 is skipped with continue. Every other card goes into the normal list. After the loop, the handler returns early if listCardDown.Count is below 4. Otherwise it calls ChoiceCard. The behaviour is fine, but the raw numbers hide what they mean. The comments make it worse by calling the skipped rank "index 13" and the threshold "non-13". If the card indexing ever changes, these literals will quietly drift away from it.

I'll compare against GDY_Define.m_Index_L1, m_Index_L2 and m_Index_2, which should hold the same values, 14, 15 and 13. I'll rewrite both comments so they speak of the 2. I could add local constants in this class instead, but that would just copy values the define table already owns. A test should confirm that a drag of four or more cards containing a 2 or a joker leaves those out of the picked run, and that a drag with fewer than four ordinary cards keeps exactly what was swept. Other places in the project that use the same literals probably need a look too.